The inpatient (ZhuYuan) fragment sources carry many stale `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-using warnings. Strip them so each file imports only what it actually uses, with behaviour unchanged.

The patient-info fragment in RenneZa.His.ZhuYuan.Fragments.PatientInfo imports RenneZa.Common.Media, RenneZa.His.Models.Vo, RenneZa.ThirdParty.Interface.YST.Friendly and a static import of RenneZa.Common.Constant.SystemConstant. Nothing in the file seems to need them anymore, probably left over from earlier refactors. Other ZhuYuan files, such as the cost, fare, doctors-advice and RuChuZhuanKeMgrFragmentVM sources, have the same problem. I remove only the directives that resolve to nothing, rather than reorganising or sorting the headers, so the review stays small and touches no code.

The edge cases matter. A static import like SystemConstant can supply unqualified members, and I still need to check none is used before dropping it. The same goes for extension-method namespaces, because an unused-looking using can feed extension calls or XAML-related types. The parent namespace RenneZa.ThirdParty.Interface.YST and the static import of the HisSysParam type stay. The check is that the whole solution still compiles with no new errors and that any visible behaviour of these fragments is unchanged.